Several test files each carry their own copy of the same dialog-answering scaffolding. It starts a WinForms timer, walks Application.OpenForms, reads the message text out of the private msgbox_text field, and closes each window. Intervals and disposal differ from copy to copy. The licence-installer test should use one shared way of answering dialogs, so that a fix or change is made once and all tests behave the same.

Today WithTheKeyRefusedTheInstallerReportsTheLicenceInvalidAndEnds builds its own 200 ms Timer. On each tick it closes every open form and records either the msgbox_text value found by reflection or the form's type name. It then invokes Program.Main through reflection and disposes the timer in a finally block. The same loop lives in the LeicaBridge, launcher and MELROZO tests with small variations. That is the need: shared helpers that answer windows and read a message box's text. The helper disposes its timer through a using block, so disposal still happens if Main throws, and the tick interval becomes the helper's, 100 ms instead of 200.

I keep the per-test behaviour in the callback rather than using the message-box-only helper. This test deliberately records non-message-box windows by type name, so that an unexpected form shows up in the assertion instead of being skipped. Once the helper owns the timer and the form enumeration, the System.Linq and System.Windows.Forms usings become unnecessary here. The assertion stays exactly the single text "This license is invalid.", which pins down that only that one dialog appears before Main ends.